The code that writes a tab's posts to disk and removes the stale output file still compares against the old OutputType enum. Tab output options now carry a DataOutputType, so this code has to follow them. Otherwise text output and old-file cleanup stop matching what the user chose.

Right now the writer checks tab.OutputOptions.OutputType against OutputType.Txt in two places. The first picks writer.WriteToTxt. The second is in RemoveOldFile, which deletes the output file with the other extension: ".xml" when the type is text, ".txt" otherwise. The options editor already assigns DataOutputType values to OutputOptions.OutputType. The tab-deletion code elsewhere is also moving to DataOutputType.Text. So the old enum comparison here no longer fits the property's type. I'll replace both comparisons with DataOutputType.Text and leave the branching and extensions exactly as they are. The comparison should stay an equality test against Text, so any non-text value, such as Image, still falls into the other branch.

One detail matters: the editor's default output type becomes Text, where before it was Image. New tabs will therefore take the text path by default. A test should check two cases. With Text, WriteToTxt runs and a leftover .xml file is deleted. With any other DataOutputType, a leftover .txt file is deleted instead. Other places that may still reference the old enum probably need a look as well.